Two faults in the data-access classes make callers guard against them. First, the literal-SQL insert builders (such as CommandInsert) crash with a null reference when a flagged string field, like ModifyBy or FileDescription, is null. A null there should simply become SQL NULL. Second, calling Update when no field other than the key is flagged produces an UPDATE with nothing after SET, and the database rejects it. That call should succeed and leave the row unchanged. The fix should apply to Sys_FileAttach, Master_Printer, Master_Role, EcoSticker and the other classes built the same way.

In the Sys_FileAttach insert builder, each flagged field adds its column name to colname and its literal to colvalue. For the string columns (CreateBy, FileData, FileDescription, FileName, ID, ModifyBy, RefId, Status), the literal comes from calling ToDataTypeSQL with a type name and the field's ToString(). The comment above these blocks says every flagged string must be non-null. That is less a rule than a description of the crash: ToString() on a null string throws before ToDataTypeSQL is ever reached. A caller who flags ModifyBy but leaves it null gets an exception instead of a statement.

The smallest fix is to call ToString() with the null-conditional operator, so a null field passes null into ToDataTypeSQL. I still need to confirm in ToDataTypeSQL that a null value for "nvarchar" and for "text" renders as the literal NULL, not an empty string or an error. The comments I am about to write depend on that. I prefer this to dropping ToString() altogether, because it keeps the call shape the same in every class. I also prefer it to adding a null check in each block that writes "NULL" by hand, which would spread SQL formatting outside the converter. The date and boolean fields (CreateDate, IsTemp and the like) are left alone, since they are not the string fields that throw.

Update has a different problem. It builds the SET list only from flagged fields other than ID. The existing comment says ID is never put in SET, and @ID is always added as a parameter for the WHERE clause. If nothing except ID is flagged, colname stays empty and the command becomes "UPDATE Sys_FileAttach SET  where ID=@ID", which is invalid SQL. I could throw, or return without touching the database. But both make a harmless "save with no changes" a special case for callers. Falling back to "ID=@ID" gives a valid statement that writes the key onto itself: the row is unchanged and the call behaves like any other update. The key still cannot change, because the only way ID appears in SET is as ID=@ID, and @ID is the object's current ID. The summary and the inline comment need to describe this new behaviour, not the empty-SET warning.

There are edge cases. A null ID in an insert will now reach the database as NULL instead of throwing in C#, so the table's key constraint becomes what rejects it. That is acceptable, but it is a change in where the failure shows up. The self-assignment in Update still counts as an update, so triggers or rowcount checks will see one row affected when the ID exists. Callers who used the exception or the SQL error as a "nothing to save" signal would lose it, but that seems unlikely to be intended.

The same pattern appears in the other classes. EcoSticker, Master_Printer and Master_Role have CommandInsert methods that call ToString() on string fields. Master_Printer's Update builds strset the same way and needs the same fallback, using its own key name, "Id=@Id". I should go through every class that uses ToDataTypeSQL this way, and every Update that builds its SET list conditionally, so none are left with the old behaviour. Their doc comments also need updating.

Tests should check that CommandInsert with a flagged, null string field returns SQL that contains NULL in that position instead of throwing, and that non-null values are formatted as before. For Update, a test should flag nothing, or only ID, and assert that the command runs without error and leaves the stored row unchanged. Another test should check that flagging FileName and Status still produces "FileName=@FileName,Status=@Status" with no ID in SET.